When someone opens the article manager's edit or delete action with an id that matches no article, the page crashes with a null reference error. It should fail cleanly, with a "参数错误" message on edit and no crash on delete.

Right now the Edit branch calls barticle.GetModel(id) and then uses act straight away, both in the postback save path (setting act.AddTime and the other fields) and when filling the form. A stale or hand-edited id makes GetModel return null, and the page throws. The Del branch reads GetModel(id).IsSys inline, so it throws the same way before it even gets to the system-article check.

For Edit, I'll stop right after the load with a MsgBox("参数错误") call when act is null. This matches the guards going into the AD and Down admin pages. I'm assuming MsgBox ends the response, since otherwise execution would carry on to the null dereference. That still needs checking in CommonLib. For Del, the null-conditional GetModel(id)?.IsSys == true treats a missing article as not a system article. The delete then runs against a nonexistent id, which is probably harmless, but that depends on the BLL delete and is worth checking. Tests should cover an invalid id on Edit, both the GET and the postback, plus an invalid id on Del, and confirm that system articles are still refused.